Cloud saves leave out merchandise and souvenir bonuses. A player who saves to the cloud and loads on another device gets statistics and achievements back but loses permanent bonuses such as souvenir viewer boosts. Lasting bonuses should survive a cloud round trip.

Today CBonus implements SaveCloudData and LoadCloudData as empty methods. Statistics and achievements make it through the cloud, but merchandiseBonusList and souvenirBonusList never reach the cloud data. After a cloud load the bonus totals are therefore wrong. I will write each entry of both dictionaries under a prefixed key, "merchandiseBonus_" or "souvenirBonus_", so the two sources stay apart and the same name in each cannot collide. Values use the round-trip "R" format so doubles come back exact. Running, timed bonuses stay off the cloud on purpose. On load I call InitData first, so those end the way the bonus panel's do, and then refill both lists from the matching keys.

The existing cloud save test in MenusTests should cover this. Before saving, it adds the "Bunbu Pin" merchandise and a souvenir bonus "svnBonus2" of 0.1. After the reload into Gameplay, it checks that GetTotalBonusByBonusType("viewer") equals 0.15 to six decimal places. That total probably includes the pin's own viewer bonus, so it covers both lists at once.